The battle view code looks up common effects with bare numeric IDs, such as 21 for the player level-up effect and 1005 for word tips. A reader cannot tell which effect is meant. These lookups should name the effect they load, so the code is easier to read and less likely to fetch the wrong row.

Right now the level-up handler calls DictDataManager.Instance.dictCommonEffect.GetModel(21), and CreateWordsTipsPrefab calls GetModel(1005). The only clue to what either number means is the surrounding code, such as a nearby comment or the variable it is stored in. Another battle file does the same thing with 15 for the damage effect. I want each call to say what it loads, so I will pass a named member of DictCommonEffectEnum cast to int. That leaves GetModel's int signature untouched, along with every other caller of it. I could add local constants in each class instead, but then the same ID would be defined in several places. A single enum keeps one name per effect across the battle code, so I am updating the damage-effect lookup in the other file as well.

The values must stay the same. PlayerLevelUp has to be 21, WordTip 1005 and DamageEffect 15, or the wrong effect row gets loaded. None of these call sites null-checks the returned model. A wrong enum value would therefore throw, or load the wrong resource, instead of failing in an obvious way. A test should assert that each enum member casts to its old number and that GetModel returns the same resValue as before. I still need to check whether other hard-coded common-effect IDs exist elsewhere in the project.